The RoundPending entity in Zalronia.DataBase does not cover several columns that exist on the pending-rounds table. Code cannot read or write when a pending round is dated or scheduled, whether it is soft-deleted, or which collection it belongs to. It also cannot navigate from a pending round to its Collection. Other entities in the same data layer, such as SolderiaJob, RMCOrder and StockLog, are being brought up to date with the database at the same time. RoundPending needs the same treatment, so that pending rounds can be filtered by date, excluded when deleted, and tied to their collection.

Today RoundPending maps only a small set of members. It has an identity Id, mapped as Int NOT NULL IDENTITY, plus a nullable int RoundTemplateId and a RoundTemplate association backed by an EntityRef. Anything else on the row is invisible to LINQ to SQL. Queries cannot filter on it, and inserts leave it to database defaults.

The gap is that the table carries columns the mapping never learned about. These are a date, a deleted bit, a scheduling text field and a collection foreign key. The other entity classes in this context are gaining comparable members, including Date and Deleted with the same DbTypes. So I'm treating this as one sweep to bring the mappings up to date. I'm not designing a new schema here.

I'll follow the pattern the class already uses for RoundTemplate rather than invent anything. Date is a nullable DateTime mapped to DateTime, and Deleted is a bool mapped to Bit NOT NULL. Scheduled is a string mapped to NVarChar(MAX). Each gets the usual setter that checks for a real change, then raises SendPropertyChanging and SendPropertyChanged with the property name. All new columns use UpdateCheck.Never, consistent with Id and the rest of this context, so optimistic concurrency is not affected.

CollectionId is a nullable long (BigInt), so the Collection table's key is presumably a long. It needs the same guard RoundTemplateId has. If the Collection EntityRef has already loaded or been assigned, setting the raw id throws ForeignKeyReferenceAlreadyHasValueException instead of letting the id and the entity drift apart. The Collection association takes the name Collection_RoundPending, with ThisKey CollectionId, OtherKey Id and IsForeignKey true. Its setter clears the old entity, assigns the new one, and sets CollectionId from value.Id, or back to null when the value is null. The constructor initializes the new EntityRef to its default.

One edge case is that Deleted is non-nullable and NOT NULL. New RoundPending objects will therefore insert false unless code sets it, which is the sensible default for a soft-delete flag. Existing rows need a valid value in the column, so the database side must already have it or get a default.

The Collection setter only sets the foreign key on this side. It does not add the RoundPending to any collection-side set. That matches the RoundTemplate association here, which also never touches a child set. I still need to check whether the Collection entity should expose an EntitySet of RoundPending for the reverse direction. Callers that build or copy pending rounds may also need to start setting Deleted, Date and CollectionId, and queries over pending rounds probably ought to exclude deleted ones.

A test should round-trip a RoundPending with all four new columns set. It should confirm that assigning Collection updates CollectionId, and that clearing Collection sets CollectionId to null. It should also confirm that changing CollectionId after Collection is assigned throws. Finally, a freshly constructed entity should save with Deleted false and null Date, Scheduled and CollectionId.